Reading a characteristic over BLE on Android sometimes returns stale or empty data. The code waiting on a read can see the "read done" signal before the bytes for that read are stored. Reads should always hand back the value that was just received.

In both read paths of the GATT callback, the value-changed handler and OnCharacteristicRead, a characteristic matching bleService.mReadCharUuid sets bleService.mReadChar to true first and only then stores the payload in bleService.mReadBytes. Whoever is waiting for the read probably polls mReadChar from another thread. That waiter can see the flag, take mReadBytes, and get the previous buffer or null. I fix this by storing the bytes first and raising the flag last, so the signal always follows the data. A lock or a completion source would be a bigger rework of how the waiting side works. Moving the two assignments is the smallest fix that matches the existing flag protocol.

Ordering in source alone does not promise that another thread sees the writes in that order. I still need to check whether these fields are volatile or written some other way that forces the order. If not, they should be. The branch for reads from other UUIDs, which go to listeners as updates, stays as it is. A test should fire back-to-back reads with different payloads. It should check that a waiter released by mReadChar always gets the matching bytes and never the earlier or null buffer.